On an oscilloscope view, removing the axis that holds the trigger channel while keeping the graph fails if it was the last axis. The trigger should end up pointing at no channel, and the scope should still capture once a trigger is set again.

In `RemoveYAxis`, when the graph is not being deleted and the trigger channel's `yAxis` is the axis being removed, the code moves the trigger to `((YAxis)yAxises[0]).channelRefs[0]`. When the removed axis was the only one and `delOnZeroCount` is false, `yAxises` is empty, so indexing `[0]` throws. That happens before `ResumeRealTime`, so real time probably also stays suspended. I want the trigger channel set to null when no axis remains and otherwise set as before. I prefer this to forcing the graph's deletion, because the caller has explicitly asked to keep it. I prefer it to skipping the reassignment, because that would leave the trigger on a channel whose axis is gone. The doc comment should say the trigger can end up on no channel.

Code that reads `Trigger.Channel` assuming it is non-null still needs a look. Setting a trigger again later must handle starting from null. A test should remove the sole axis of a fresh oscilloscope with the graph kept, and assert that `Trigger.Channel` is null. It should then trigger on the sine again and check that the capture reads as expected.